The main window view model falls short in a few places now that the app runs on modern .NET. The Help button no longer opens the help file. When a device conflicts with another configuration, the popup shows the configuration's plain name, which doesn't say which device package it belongs to. Each device should get its own parameter tree, and still be able to add parameters to the watch window. The long run of toolbar button declarations also crowds out the view model's logic. The wanted result is working help, a clearer conflict popup, per-device trees and a more readable view model.

Today `OnSelectionChanged` closes the conflict popup and then raises `RaiseCanExecuteChanged` on every command in `_buttonsIsEnabledChangeable`. That refresh of the read, write and delete buttons is useful beyond selection changes. I'll move it into its own method, `EnableOrDisableReadWriteDeleteButton`, so other paths can call it. `OnSelectionChanged` keeps the same behaviour: it closes the popup and then calls the new method.

For the conflict popup, the code finds the matching configuration by `IdentityHash` across `_model.Communications` and shows `deviceCfg?.Name`, falling back to `MainResources.ConflictConfigurationNotFoundPopupText`. The name alone is ambiguous when several bundles ship configurations with similar names. I'll show `deviceCfg?.Bundle?.ToString()` and keep the same fallback. One edge case: a configuration that is found but has a null `Bundle` now shows the "not found" text while `IsConflictDeviceCfgFound` is still true. I need to check whether `Bundle` can be null in practice and what the popup does with that combination.

Devices are built today with `new DeviceViewModel(device, ToolBarPages, LoadParcetClassGroupParameters, contextMenu, _watchViewModel.AddParameters)`. All devices share `ToolBarPages`, and the watch action is threaded through by hand. I want each device to own a tree view, so I'll pass `_treeViewModule.CreateView()` per device. I'll also pass `_treeFactory`, which carries the watch view model's add action, so the watch link is kept without a separate delegate. The constructor of `DeviceViewModel` has to change to match.

I'll create the device through `ViewModelSource.Create` rather than plain `new`. The loop right after the creation casts each device to `ISupportParentViewModel` to set `ParentViewModel = this`. The DevExpress POCO proxy provides that interface and property notification, so that cast keeps working whether or not `DeviceViewModel` declares the interface itself.

After this, nothing in the construction still uses `ToolBarPages` or `LoadParcetClassGroupParameters`. I need to check whether anything else does before I drop them. I'll move the block of toolbar declarations out of this part of the class and into a separate partial declaration. That block covers the page collections, the Save/Open/New/Help/About/Update buttons, the device, communication, debug, watch and services buttons, and their collections. These members have to stay reachable: the window binds `ToolbarFileItems`, `ToolbarDeviceItems` and `ToolbarCommunicationItems` for key gestures, and this code still builds lists from `ArchiveButton`, `DeviceInfoButton` and the others. Moving them is a pure relocation; their values and `ClickType`s must stay as they are. `ReplaceDeviceButton` and `MainGroups` are private, so they must stay inside the same class.

The help failure comes from a framework default. On .NET Core and later, `Process.Start(string)` uses `UseShellExecute = false`, so it tries to run the help file as an executable instead of opening it with its associated viewer. The existing `catch` swallows the error, so the button just does nothing. I'll pass a `ProcessStartInfo` for `HelpFileName` with `UseShellExecute = true`, and leave the existing exception handling around it unchanged.

Tests should pin down several things. The conflict popup should show the bundle text for a found configuration and the not-found text when nothing matches. A selection change should still close the popup and raise can-execute on each changeable button. Each device should receive a distinct tree view and have this view model as its parent. The toolbar collections should still be populated after the declarations move. The help launch is hard to unit test, so checking the start info it builds is probably enough.